The OBS page in the studio still lacks several working actions. Switching scenes, reloading all overlays, saving the OBS password, reconnecting after host or port changes and issuing a fresh dock address need to work from buttons. Each should give clear feedback and not be clicked twice while it runs. There is also no place to set up the animated scene transition (stinger). Users need to turn it on, set its duration and see whether OBS has the transition source loaded. Without this, the OBS integration can only be driven from OBS itself.

The page already has `ObsMeldungZeigen`, which shows a green or red line under the OBS controls. It restarts `obsMeldungTimer` so that an older tick cannot clear a newer message. `ObsExportieren` follows it. What is missing is the glue between buttons and `st.Obs`. Most OBS calls are asynchronous and can fail, for example when there is no connection or OBS rejects a request. If every button handled that on its own, the same try/catch and enable/disable code would be repeated many times.

So I want one shared runner. It takes the button and a `Func<Task<string>>`, disables the button, awaits the action and shows the returned text as success. On an exception it shows `Anbindung.Kurz(ex)` as an error. It is `async void` on purpose: it is used like an event handler and catches everything, so nothing escapes unobserved. The order at the end matters. I re-enable the button first and call `ObsStatusAktualisieren` after that. If OBS dropped in the meantime, the status refresh can then disable the scene buttons again. In the other order, a scene button would come back enabled while OBS is not connected.

The individual actions stay thin. A scene switch from the studio passes `false` for the automatic flag, because a manual click is never automatic. Reloading returns the overlay count, and the message needs a singular form for exactly one overlay and a formatted plural for every other count. The password is stored through `ObsSpeicher.Verschluesseln`. An empty input keeps "" as "", so it clears the stored password. In that case I show no "saved" message, but I restart the link either way so it signs in with the new value. For reconnecting, the page writes host, port and the connect switch directly into the settings object. An empty `Aendern` is enough to persist them, and `Starten` then reconnects. A new dock token breaks any dock already set up in OBS, so it asks for confirmation via `Frage` first. Only on Yes does it replace the token and refresh `obsDockFeld`.

The transition card explains what happens. The source named by `ObsPlan.Uebergang.Name` covers the picture, GlowCast switches in the middle, and then the picture is released. A switch made directly in OBS only gets the release. When the feature isn't available, the card shows the explanation inside `PremiumSperre` and no controls. Otherwise it gets a switch for `uebergang.aktiv` and a number field for `dauerMs` from 400 to 2000 in steps of 100, the range the settings already keep. It also gets a status line registered in `laufendeAnzeigen`, so it updates on every tick. The line is green if `st.Server.ObsSeiten()` contains a page whose name starts with "uebergang", and yellow with a hint to run the setup otherwise. `st.Server` can be null, and in that case the line must show yellow rather than throw. This needs `System.Linq` for `Any` and `System.Threading.Tasks` for the task signatures.

I still need to check where the buttons and the card are created on the OBS page and wire them to these methods. That code probably lives elsewhere in this class. I also need to make sure the tick that drives `laufendeAnzeigen` clears its entries when the page is rebuilt.

Tests should pin down that a button is enabled again after its action throws, and that an error shows as a red message. After an action the status refresh must still run, so scene buttons end up disabled when OBS is offline. The reload message should read correctly for one overlay and for several. An empty password should clear the stored value without a success message. Cancelling the dock prompt must leave the token and the address unchanged. Finally, the transition status should turn green only when a page whose name starts with "uebergang" is connected, and show yellow without error when there is no server.